The code that builds the department and doctor lookup maps for the consult view is noisy: each key and value selector casts an item that is probably already dynamic to dynamic again. I want these selectors to read as plain member access, with the maps and their contents unchanged.

Right now `DeptMap` and `UserMap` are built by calling `ToDictionary` on `HisLocalCacheUtil.LoadTableAllData(...)`. Each lambda casts its item with `(k as dynamic)` and then reads `DeptCode`/`DeptName` or `DoctCode`/`DoctName`. If `LoadTableAllData` already returns a dynamic-typed list, the cast does nothing. Writing `k.DeptCode` gives the same late binding and the same `Dictionary<object, object>`. I still need to confirm that return type. If it is `List<object>`, the bare member access will not compile, and the cast has to stay.

I am doing the same cleanup in sibling fragments. Where a variable is declared `List<object>`, such as `departList` or the `(List<object>)` cast on `LoadGroupData`, I leave the cast in place, because removing it would break the build. This is a readability change only. The duplicate-key behaviour described in the nearby comment, and the `Consults` request that follows, are not touched. A check should confirm that the project builds and that both maps hold the same code-to-name entries as before.